The bay and bow dimension code in WindowDimensionLogic reaches through CommonConstants for geometry helpers such as BB_GetAngleofDeflection and BB_GetEdgeAngle. That puts calculation logic in what should be a constants holder and ties every dimension routine to it. I want these calls to resolve as part of the dimension logic itself, so callers no longer go through CommonConstants. Every computed angle, offset, projection and cache lookup scope must stay exactly as it is today.

Today this part of WindowDimensionLogic qualifies every angle helper with CommonConstants. The lookup path builds LookupScopeName from the product configuration, the number wide and CommonConstants.BB_GetAngleofDeflection(windowset, False). Two geometry routines take the deflection angle the same way, with False. They also take edge angles: the first gets both a left (False) and a right (True) edge angle, and the second gets only the right. Other parts of the same partial class make the same switch, and there the deflection angle is called with True. So the helpers are probably meant to be reachable unqualified from WindowDimensionLogic, alongside flags like bMeIsnothing.

Dropping the qualifier everywhere is more consistent than keeping a forwarding member on CommonConstants. A forwarder would keep the dependency I want to remove. The risk is name resolution. If a same-named member is still reachable both through an import and on the class, VB could bind to the wrong one or report an ambiguity. I still need to check that the unqualified names resolve to the intended implementation. The boolean arguments carry meaning: False versus True for the deflection angle, and left versus right for the edge angle. Each call has to keep exactly the flag it has now.

LookupScopeName goes into the cache key. If the angle were converted to text any differently, existing scopes would stop matching, so the resolved function must return the same Single. A test should pin the scope string for a sample bay windowset. It should also pin the deflection and left/right edge angles, and the offsets that depend on them.